The tag save action in the common controllers no longer lines up with the reworked tag result enumeration, whose members now name the operation and outcome. The success and error notifications after saving a tag must keep appearing correctly, and the code must build against the new members.

Right now, after `_tagManagementService.SaveOrUpdate`, the action formats a message with `EnumTools.GetDescriptionFormat` and branches on `tagResult.Result`. It adds a "success" `UserNotification` on `TagResultEnum.Success` and an "error" one on `NameNotAllowed`, with another error branch in between. The result enums are being reorganised around operation-specific outcomes. The sibling controllers are already moving to members like `AddSuccess`, `AlreadyExists` and `DeleteError`, so the generic names here probably no longer exist. I point the success check at `AddSuccess` and the last error branch at `AlreadyExist`, the duplicate-tag outcome. I keep the notification levels, the message and the `tagName` argument as they are.

I'm not adding a fallback or a switch. The branch structure stays, so the change stays a rename. I still need to check whether the enum has a name-validation outcome that no branch covers now, in which case it would produce no notification. I also need to check that each new member has a description, so the formatted message isn't empty. A test should save a new tag and a duplicate tag and assert one "success" and one "error" notification, each carrying the formatted message.